The test helpers for entering a race stage spell out the stage's name, like "Standard00", in more than one place. A public name helper and an inline string built for the mission data path do the same job. Across the test project, small helpers of this kind are repeated in several forms. I want the stage-entry helper to build the scene name once and use that single value for the mission data, the scene load and the loaded-scene check.

Right now `Stage.Enter` builds the scene name in two ways. It concatenates `cup + stageNo.ToString("D2")` inline for the `Resources.Load<MissionExcelData>` path, then calls the public `Name(cup, stageNo)` twice, once for `game.LoadNextScene` and once for the `Assert.Equal` against `Application.loadedLevelName`. The two forms give the same string, but they are separate code that could drift apart, and `Name` is a public static that probably no caller outside this method needs. I plan to compute `scene` once, near the start of `Enter` and before the mission data load, and reuse it in all three places. I will also remove `Name` and move its comment, with the "Standard00" example, to the local variable.

This fits the wider cleanup of the tests, where repeated sprite, text and log-count lookups move to shared `HostRun` helpers. Before removing `Name`, I still need to search the test project for other callers. Any that exist will have to build the string themselves or move to `Enter`. The behaviour has to stay exactly the same, including the two-digit zero padding, so stage 0 gives "Standard00" and the loaded-level assertion still holds. The existing tests that go through `Stage.Enter`, such as the vibration switch test, should cover this. No new test is needed.